When a second copy of ChapterAndVerse is started with a project file, the running copy should take that project and come to the front, and the second copy should exit. Today this hand-off is unreliable. The first window's update can run off its own thread.

The StartUpNextInstance handler in My.MyApplication works on Me.MainForm directly. It sets Visible, restores the window from minimized and brings it forward. The listener is created before the window's thread has a synchronization context. Because of that, the operation it captures posts to the thread pool, and the event arrives on a worker thread. Touching the form or My.Forms from there is cross-thread access. So the handler should check MainForm.InvokeRequired and, if needed, re-enter itself through Invoke on the window thread and return. I prefer this to changing when the listener is created, because the startup order is fixed by the application model.

The listener also changes. Notify becomes a function, and its Connect gets a timeout. If no server answers, it returns false and IsFirstInstance decides as before. When a first copy does answer, the arguments go across. The test harness also has to create the application before its main form, so that the listener exists. A test should start a second process with a saved project and check that the first window's grid loads that file.